The proforma-from-challan test stops too early. It checks that a proforma built from a delivery challan takes the challan's lines and leaves stock alone. It also checks that the sales invoice's challan help no longer offers that challan. It never bills the proforma. That leaves a gap: a sales bill made from such a proforma might move the stock a second time, even though the challan already moved it. The test should go on to make and save a sales bill from the proforma, confirm its total, and confirm that stock stays where the challan left it.

Today the job makes a challan of 3 x 100 + 2 x 50 and builds a proforma from it through the DC No help, totalling 472. It opens a sales bill and fills customer and warehouse. It then shows that the challan help answers "Records Not Found;". After that it disposes of the bill and goes on to the proforma's delete. So the path a user actually takes next, invoicing the proforma, is not exercised. The risk is stock: the challan already deducted the items, and a bill raised from a proforma of that challan must not deduct them again.

I'll reuse the bill form that is already open rather than opening a fresh one. Customer and warehouse are set there, and I only add the sales ledger to the same entry loop, since a save probably needs it. Then I switch ComboBoxInvoice to the proforma mode by setting its SelectedIndex to 3. I go to the grid cell at (2, 1) and use SalesBillTest.Picking to tick every entry in the pick list while pressing Enter on the grid. I'm inferring that index 3 and that cell are the proforma choice and its help trigger. That needs a check against the form before I rely on it.

The assertions should fix three things. TextBoxNetAmount reads "472.00", which proves both proforma lines came across with their tax. Save answers "Record Saved;" followed by the print prompt, and then I dispose of the report viewer the save opens. Last, ItemReceiptTest.Stock for the two challan items in warehouse Dc(4) still reads "47.0000;-2.0000", the figures the challan left. Any second movement would change those numbers.

There is an edge case in the order of the job. Once a bill is raised from the proforma, the proforma's later delete may be refused or may behave differently. The delete step that follows probably needs a look to be sure it still frees the challan lines. I'll also update the summary comment so it says that a bill made from the proforma moves no stock again.